The outfit-building code for the mall props builds every sprite with a hand-written zero vector for its position. Some files write it as new Vector2(0.0f, 0.0f), others as new Vector2(0f, 0f) or new Vector2(0, 0). One file also wraps plain integer rectangle coordinates in needless (int) casts. The inconsistency makes these long, repetitive setup blocks harder to read and compare. I'd like them to express "no offset" the same idiomatic way everywhere, with the redundant casts dropped. Sprite placement, origins, layer depths and physics must stay exactly as they are.

In this outfit constructor, each body part is made by calling TextureContainer.GetSprite with a sheet path (images/spritesheets/mall/sheet3 or its sheet3glow counterpart), a source Rectangle, a position vector and a layer depth. The real placement comes from setting Origin on the returned sprite. The position argument is always a zero vector written out as new Vector2(0.0f, 0.0f). That holds for the seven body sprites with depths from 0.01f to 0.06999999f, and for the four glow sprites with depths from -0.96f to -0.93f.

None of this is a bug. Spelling zero out by hand is noise, and across the related outfit files it appears in three different forms. That is why the files are tedious to scan side by side. I'll use XNA's Vector2.Zero, which is what every one of these expressions already means. I'm not adding a GetSprite overload without the position argument. That would change the TextureContainer API to save a few characters, and other call sites probably pass real positions. I'm also not changing what the argument means. Origin is the only positional value that matters here, and it stays untouched.

Vector2 is a struct, so Vector2.Zero yields a fresh value copy. Nothing GetSprite does with the argument can alias or mutate some shared instance. The value is bit-identical to new Vector2(0.0f, 0.0f), so the rendered result cannot change. I'll leave the odd float literals such as 0.05999999f and 94.39995f exactly as written. They are layer depths and offsets that someone tuned or exported, and normalising them would be a behaviour change hidden inside a cleanup.

This file is one of several that construct mall props the same way. Sheet4, sheet1, sheet2 and sheet5 sprites are built in the sibling outfits with new Vector2(0f, 0f) or new Vector2(0, 0). Those need the same substitution so the idiom is uniform. One of them also writes its Rectangle arguments as (int)688, (int)528 and so on. Those casts on integer literals do nothing, so I'll drop them while I'm there. More outfits beyond these probably follow the pattern, and I should sweep the project for remaining hand-written zero positions passed to GetSprite.

Everything else stays as it is: the null placeholder added to the glow list, the Origin assignments, the bodyMass entries, and the final outfit.Initialize call with verts, sprites[0], sprites[1], roofIndex, anchors, jointTypes, bodyMass, parentBody and 1.0f. Only the expression for the position argument changes.

For verification, a unit test is the wrong tool. The check that matters is that the project still compiles and each outfit looks and behaves the same. A useful check is to build one of these outfits and assert that every SpriteInstance in the sprite lists has the same source rectangle, origin and depth as before. Any null placeholder in the glow list should stay in its slot. If a screenshot comparison of the mall scene exists, running it would confirm nothing moved.